When a short free-roaming activity ends and the player taps the reward button the moment it appears, the activity does not complete reliably. The completion request may never be sent and the reward button stays visible. Tapping the reward as soon as it shows should always complete the activity.

Today Update runs the countdown only while m_stable.activityData.m_finished is false. ActivityEndAnim waits one frame with a bare yield, then checks m_finished once. If the flag is not yet true at that moment, the coroutine does nothing. My guess is that the flag becomes true a little after the reward button shows, perhaps through the clock or a server round trip. A fast tap then runs the end animation too early, so the completion work is skipped for good. Short activities make this race easy to hit.

I want the coroutine to wait until m_finished is actually true rather than guess with one frame, so I'll use a WaitUntil on that flag. I'll also gate the Update countdown on m_btnSkip.activeSelf, so the timer follows what the UI shows rather than the flag. I still need to check that nothing else hides the skip button early and freezes the timer. The test should set a two-second roaming, tap the reward in the frame it appears, and then assert that exactly one completeActivity request goes out with dinosaurID 2 and that the reward button is hidden.